The REST product mapping still uses the old product and platform names (XentryDiagnosisPad, XentryDiagnosisPassThru, D_UIWM_200, D_WIWM_300, D_QIWM_40, DiavemDnet). The rest of the platform now uses one set of names: XentryDiagnosis and XentryPassThru for products, DiagnosisPad1 to DiagnosisPad3, OpenShell and Unknown for platforms. The mapping needs to use those names so that product responses show the right display name again, such as "XENTRY Diagnosis Pad 2" or "XENTRY Diagnosis Pass Thru". The display strings clients see must stay exactly as they are.

ProductMapperService keeps a static dictionary keyed by (ProductType, Platform) tuples, and ResolveDisplayName looks up that dictionary. It returns null when a pair has no entry. The keys still use the old member names. Elsewhere, PlatformProvider, CountryProvider, PlatformService and ProductTypeProvider already use XentryDiagnosis, XentryPassThru, DiagnosisPad1–3 and OpenShell, so this dictionary is out of step. Its keys either fail to compile or would never match what PlatformProvider reports. I also want the name Platform here to bind clearly to Eldavia.MIDEVIO.DiagnosisPlatform.Domain.Enumerations.Platform. This file also imports the REST contracts, so another type with that name is probably in scope, and an explicit alias settles it.

I will rekey the five entries directly rather than add a translation step between old and new names. The enums are now shared, and a second naming layer would just go stale again. The mapping is one to one: Pad maps to DiagnosisPad1, Pad 2 to DiagnosisPad2, Pad 5 to DiagnosisPad3, and Open Shell to OpenShell for both products. The label for DiagnosisPad3 stays "XENTRY Diagnosis Pad 5", even though the enum name suggests 3. That label is a user-facing string and must not change. The example in the comment inside ResolveDisplayName also needs the new names.

Some cases must still return null: XentryPassThru on any pad, and any pair with Platform.Unknown, which PlatformProvider returns when nothing matches. Tests should check each of the five supported pairs against its exact string. They should also check that XentryPassThru on DiagnosisPad1 returns null and that an Unknown platform returns null. Any existing tests of this mapper that use the old enum members probably need updating as well.